Some card type names used by callers and stored settings, such as EM, MIFARE, EMCSD1 and EMOEM, are not accepted by the card-type enum today. Saved values written with them fail to map. The enum should recognise these names. EM and MIFARE should resolve to the existing FullEM and Mifare types, and EMCSD1 and EMOEM should become distinct types of their own.

The card-type enum in JalnoTro already has many alias members pointing at canonical values. Examples are em = FullEM, fullmifare = Mifare, MIVEZO_EM = VISEM and MifareKey = Mifare, plus one literal value, Mifare5bytes = 7. Names like the upper-case EM and MIFARE, or the EMCSD1 and EMOEM variants, have no member. Anything parsing those strings probably fails or falls back to a default. I'll add EM = FullEM and MIFARE = Mifare as aliases. EMCSD1 and EMOEM get the new values 8 and 9. That continues after Mifare5bytes = 7, but I still need to check that no existing member already uses 8 or 9. I need a comma after MifareKey, and I'll leave a trailing comma at the end, which the language allows.

The reader-type enum needs matching aliases too: FullChipReader, MIVEZO_EM and MIVEZO_Keys. Code that switches on card type probably needs cases for 8 and 9. Tests should check that "EM" and "MIFARE" parse to FullEM and Mifare. They should also check that EMCSD1 and EMOEM parse to their own values, 8 and 9, and do not collide with any existing member.